When the marketplace orders window loads and finds no orders, it should stay open and show an empty, correctly set-up grid. The load-completion step probably configures grid columns by name: it hides the Allegro order number, offers the shop's places in the place column and the ERP flags in the flag column. The designer grid does not define those columns, so that step likely fails and the window goes away. The product update window's kit column has the same problem. A regression test should guard the orders window.

The `sklep_zam` grid `dGVzam` currently ends with the `AutoNotUpdateStatus` checkbox column. It has no `allegroNr`, `myPlaces` or `ColFlag` column. The `bWload_RunWorkerCompleted` handler probably looks these up by name to hide the Allegro number and to set combo data sources. An empty load still reaches that code, so the missing columns likely break the handler and the window closes. The product window's `WyliczKompleta` column is in the same state. I am adding these columns in the designer files, with the field names `OrderNoAllegro`, `MarketPlaceId`, `FlagID` and `SposobLiczeniaKompletow`, all read-only. I prefer this to guarding each lookup in the handler with null checks. Guards would hide the symptom and leave the user without the place and flag columns they need.

In this test file I add a fact that builds `sklep_zam` the way Form1 opens it for a place. It has no database (`BrakBazy`), `IdUstawienia` 7, one `MarketPlace` "Sklep A" with Id 3, product settings with `StatusPrzyjecia` 2, and webservice settings. The test forces the handle to be created, then calls `bWload_RunWorkerCompleted` through `Wywolaj` with a completed event that carries no result and no error.

The test should check several things. The window is not disposed. The title ends with "Magazyny pobierania: ALL: Sklep A ", including the trailing space. `allegroNr` is hidden. `myPlaces` is a `GridViewComboBoxColumn` whose DataSource is the same list instance passed in, with DisplayMember "Name". `ColFlag`'s DataSource is the form's `lERPFlags` field, read through `Pole`. Checking reference identity, not just equal contents, shows that the handler wired the real objects. A matching test for `s_produkty` sits in the product tests.